Deleting a task's network rows is not reliable. When the delete statement fails, the code rolls back and then still commits in the cleanup step. Separately, saving a task network does not let listeners know right away that something changed. A failed delete should end with only a rollback, and a save should notify listeners as it happens.

Right now the delete routine starts a transaction on MLApplication.MLInstance.DB and runs the delete for the given taskId. On an exception it logs a warning and calls RollbackTransaction. The finally block then calls CommitTransaction no matter what happened. So a failure ends in a rollback followed by a commit on a transaction that is already closed. That probably throws from inside finally or leaves the database in a confused state. I'll set a local flag in the catch block and commit only when no rollback took place. I'm not moving the commit into the try block, because that would change how errors thrown by the commit itself are handled. The flag keeps the current shape and only removes the double close.

In the save path, fireChange is set to true but no notification goes out at that point. I'll call NotifyChange() right after setting the flag. I still need to check whether fireChange later causes a second notification, which would mean listeners hear about one save twice. Tests should cover three things. A failing ExecSql must give exactly one rollback and no commit. A successful delete must commit exactly once. A save must notify listeners.